Two local variables in the ElmeMexe component have names that obscure what they hold. The flag that is true when a level's state is Used or WallPassed reads as "complete or not complete", which suggests it is always true. The number that caps how many monster icons appear has a name whose meaning is unclear. Anyone reading the fairy message branches or the icon loop has to decode these names before trusting the logic. I want both renamed so the code says what it means, with no change to messages shown or icons displayed.

The method reads the level point state from GameGlobals.LevelsStatistics for origLevel.Name and stores whether it equals LevelPointStates.Used or LevelPointStates.WallPassed in a local named islevelcompleteornotcomplete. Each fairy branch then tests that flag to choose a message key such as key_tutorial_28_1, key_tutorial_28_2, key_tutorial_28_3 or key_somedescr. The name contradicts itself, so a reader has to look back at the assignment every time. I'll call it levelCompleted, which matches the existing comment saying it is true for Used or WallPassed, and update all four branches that read it.

In the icon-building loop, maxinenapel holds 6 and appears twice in the skip condition: once against monsters.Count, to decide whether repeated icons are skipped, and once against addedmonsters.Count. Its name is unclear, while its role is a limit on icon count, so iconLimit fits. I'm keeping it a local rather than promoting it to a field or constant, since nothing else uses it and the goal is readability without altering structure. The condition itself, including its operators, precedence and the strict greater-than comparisons, stays exactly as it is; whether its bound is right is a separate question from naming and not something this rename should touch or settle.

Both variables are method locals, so the rename cannot reach other code, serialized fields or the Unity inspector. I still need every use renamed consistently so the file compiles. A test, if one exists for this component, would pin that the selected localization keys for each fairy branch and the set of icons produced for a given monster list come out identical before and after the rename.